When a USB HID logger is connected, the plugin forwards only the raw report payloads. The aggregated packets with timestamps that each device builds never reach the app. Connected loggers should also deliver their timestamped data, and the app should stop receiving it when the device is disconnected.

Once Connect succeeds, the connect path subscribes HIDDevice_DataRecevied to the device's DataReceived and stores the device in _Connected under its PathName. The disconnect path unsubscribes that handler before disconnecting. HIDDevice also exposes DataWithTimestampsReceived, which carries the packets built by its PacketAggregator, but nothing listens to it. Those packets are therefore dropped. The fix is to attach a handler named DataWithTimestampsReceived to that event right next to the existing one, using the same DataReceviedHandler delegate type. The handler body still needs writing, probably so it forwards packets the way HIDDevice_DataRecevied forwards raw data.

Symmetry matters here. The watcher hands back the same HIDDevice instance on removal and on a later rescan, so a handler left attached would fire twice after a reconnect. Subscribing only after Connect succeeds keeps a failed open clean. The disconnect path has to remove the new handler alongside the old one, and -= with a fresh delegate of the same method works for that. A test should check that a queued report produces aggregated output once, and none after disconnect.